The music sort menu still offers five photo-era choices: alphabetical, date downloaded, date taken, file size and high rating. Several of these make no sense for music, and the labels come from the old string resource. The music list should offer title ascending, most recent first and artist ascending, in that order, with labels from the app's current resource, matching the other sort menus.

Today SortMusicMenuProvider reads its labels from Strings.ResourceManager when it is constructed. It builds five plain ContextMenuItem entries, each tied to a ContextMenuItemType such as SortMusicByPhotoDateTaken or SortMusicByHighRanking. Those types carry over from a photo-oriented menu, so "date taken" and "file size" appear for music even though they mean little there. The other sort menu providers are moving to AppResource.ResourceManager and to SortMenuItem entries keyed by SortMenuItemType. The playlists sort menu keeps title ascending and recent first, in that order. It also notes that its order should stay in step with the music menu. I'll rebuild the music list the same way, with TitleAscending and RecentFirst in the same sequence, then ArtistAscending at the end.

I'm keeping the construct-once behaviour, so labels still follow the culture that is current when the provider is created. I'll update the summary comment to describe the new order. Whatever handles selections must now recognise SortMenuItem and SortMenuItemType rather than the old SortMusicBy* types. That code probably needs a look so the three choices sort correctly. The resource keys Title_Ascending, RecentFirst and Artist_Ascending must exist in AppResource, or GetString returns null. A test should pin down the exact order and count of three, the sort type of each item, and that every label resolves to non-null text.